A door that has no Animator breaks when it opens or closes. The state update for opening and closing assumes an Animator exists, so such a door throws instead of finishing its transition and refreshing its pathfinding obstacle. Doors without animation, for example plain placeholders, should open and close normally. The gimmick test should prove that such a door completes a close.

Today the Opening and Closing states in Door wait until layer 0 of the owner's Animator reports "Opening" or "Closing". On that first frame they call DoUpdateDynamicGridObstacle and clear isMoving. When a door has no Animator, cast_owner.animator is null and the state query throws. The graph is then never rebuilt and the transition stalls. I will treat a missing Animator as "the animation has already started": the guard passes at once, the obstacle updates, and isMoving clears. Other options are to add a stub Animator or skip the state entirely, but either one would also skip the grid rebuild, which is the part that matters.

Separately, the switch judge has no case for MULTIPLE_INVALID_SWITCH. I will add it next to MULTIPLE_VALID_SWICTH as JudgeMultipleSwitch(false, true).

In GimmickTests I will add a second door with no Animator. It uses the same switch open condition as the existing door, plus a SECOND close condition, so it closes as soon as it opens. The door setup probably touches pathfinding, so the test needs a PathFindingManager. The test should assert that this door's closeCount is greater than zero, which proves the close path ran all the way without an Animator.